In the chart-region database code, some local variable names are misspelled or misleading. Examples are `exitObj` where "existing" is meant, a pointless `existingBlok` copy of the loop variable, and locals written with an underscore prefix like fields (`_dbChartRegions`). Readers mistake them for fields or misread their meaning. The names should read clearly, and behaviour must not change.

In `SaveObject`, the object fetched by `GetObject(item.Id)` is stored in `exitObj`. It is really the existing row, and "exit" suggests a loop or early return, which confuses anyone reading the update-or-insert logic. In the loop over `existingChartBlocks`, `existingBlok` is only an alias of `chBlock` and the name is misspelled. Using `chBlock` directly covers `GetProductIds`, `AddRegionName` and `updateList.Add` and loses nothing, because the loop variable is not reassigned. In the lookup and insert methods elsewhere, the local `_dbChartRegions` looks like a field. I'll rename it to `dbChartRegions`, keeping the null-conditional close in the `finally` block.

This is a rename only. The lock on `Db`, the `Contains` check against `item.ProductIds`, the value returned from `Db.Update`, and the connection-closing `finally` blocks all stay as they are. Because these are locals, no callers outside their methods are affected. A real field named `_dbChartRegions` might still exist in that class, so I'll check that the local no longer shadows anything unexpectedly. Existing tests should keep passing unchanged. A quick check that `SaveObject` still adds a missing product id to an existing block is enough.